Printing an enlarged picture from the fullscreen viewer does not work on our Mono/libgdiplus setup. Clicking Print should write the current image, with any flips, rotation and zoom applied, to disk and open the print preview with that picture in it.

Button10_Click_1 in pic_fullscreen saves WorkspaceViewer1.Image as a JPEG through the Atalasoft JpegEncoder, and the print path then picks up that file rather than the in-memory image. The target path comes from major.pathh("\data\temp\thb\print_imagee.jpg"). That relative, backslash-style form probably works on Windows, but libgdiplus does not see backslash paths. So the save, or the later read of the file, goes wrong, and the preview has no picture. The scanner form avoids the same problem by writing scaner_temp.jpg under its full path.

The smallest fix is to wrap the path in IO.Path.GetFullPath at the point where save_path is built. Every later use of save_path in this handler then gets the resolved absolute path. The other option would be to change major.pathh itself. That touches every caller, so I'll check it separately and not change it here. I'm also updating the comment so the reason for the full path stays next to the code.

The test should delete any stale print_imagee.jpg first. Then, after the flips, rotation and zoom, it clicks Button10 and checks three things: pic_print_preview opens, its Image1 component holds an image, and the form that opened the fullscreen viewer is still visible.